The method that shows or hides the PTZ area keeps its main condition in a local named bFixed. That condition is true both when the camera is fixed and when PTZ rights are refused, so the name misreads as "camera is fixed", and that clashes with m_bCameraFixed next to it. Rename it so it says what it means. Behaviour must stay exactly as it is.

Today the method computes bFixed as m_bCameraFixed OR not m_bPtzEnabled. That one value then drives everything: turning off rectangle selection on videoWnd, showing panelNoPtz, hiding ptzControl1, BtnBullseye, BtnPtz and List1, and deciding whether List1.BtnUpDownVisible is refreshed from m_bUseHardwarePresets. The two notice labels, lbNoPtz and lbPtzRefused, follow their own flags and not this local. The trouble is only the name. A reader sees bFixed beside m_bCameraFixed and easily takes it to mean the fixed-camera case alone, which hides that refused rights collapse the same UI. I'm renaming it to bNoPtz, which names the combined condition, and not splitting it into two booleans, because every consumer really does want the union.

The rename has to reach every use and also the comment about the reorder buttons, which names the variable. A stale reference there would leave that comment pointing at a name that no longer exists. Nothing outside the method sees this local, so no other code needs touching. There is no behavioural edge case to cover. If anyone writes a test, it should confirm the UI state is unchanged for the three combinations: fixed camera, refused rights, and both together.